Several interaction bugs need fixing, with tests that lock the fixes in. Holding a VR trigger while aiming at an object runs its actions every frame instead of once per press. The `retraso` delay on the move, rotate and scale actions is not honoured on every path. For scaling, the client path starts at once. The rotate action also sends clients the raw angles rather than their normalised form. The ray interaction fails when an XR controller has no "trigger" control. Actions should fire once per press, respect their delay everywhere, and cope with such controllers.

The existing tests in Pruebas only cover the happy paths. The move test never sets `retraso`, so it cannot tell whether the delay is honoured. The scale test has the same gap. The rotate test jumps four quarter-second frames straight to the final 270 degrees. The XR trigger part of the `InteraccionConMando` test holds the trigger down and checks that the target scales once it is in range. It never checks what happens on the next frame. That suits the current behaviour, where triggerButton reports held and the actions run every frame the trigger stays down. `InteraccionRayo` indexes `controller["trigger"]` on every XRController. That probably throws, or at least misbehaves, on a controller that lacks the control.

The fixes themselves live in the action classes and the two interaction components. `InteraccionConMando` gets a set of devices whose trigger was already down, so only the frame the trigger goes down counts. `InteraccionRayo` switches to `TryGetChildControl`. The move, rotate and scale actions route their client RPC paths through the same delayed coroutine, with an explicit target transform and destination. They skip that RPC on the server, a host included, because it already ran the motion locally. Their ServerRpc also checks `accionActivada`. My job in this file is to make the tests pin each of those behaviours down.

For move and scale, I add `("retraso", 0.5f)` to the assigned fields and insert one extra 0.25 s frame before the existing checks. After it, the object must still be at its start: the parent at (10, 0, 0), the scaled object at `Vector3.one`. That shows the delay is waited for and not skipped. I keep the later intermediate and final checks as they are.

For rotation I split the first four-frame step into one frame plus three. After the first frame the parent's eulerAngles must read (0, 135, 0). That pins the rule that a negative angle is turned as its 0 to 360 form, going 90, 135 and on to 270. I note that rule in a short comment, since 135 looks surprising otherwise. The local child checks stay unchanged.

The XR trigger section becomes a small table of four steps: distance, trigger state and whether the target should scale. First, held at distance 5, the target does not scale, because it sits 9.5 units away. Second, released at 10, nothing happens. Third, pressed at 10, it fires. Fourth, still held at 10, it must not fire again. I reset the scale to one before each step and reuse a single connected device. Releasing between the first and third steps matters. Otherwise the press at distance 5 would already be recorded, and the third step would never fire. That ordering is the edge case the new set exists for.

For `InteraccionRayo` I need a controller with no trigger. I add a nested `MandoSinGatillo : XRController` whose constructor removes "trigger" from `controles`. I register it before the real XRController, so the loop meets it first. The rest of the test must still pass unchanged. That shows the missing control is skipped quietly and the real controller's trigger still works.